Two view-handling methods in this controller declare a local variable named `gameObject` for the element to select. That name probably hides the inherited `gameObject` member, which makes the code misleading and may raise a warning. The local needs a name that cannot be confused with the controller's own object.

In both places, the code takes `CurrentActiveView.CurrentSelectedElement`, or null when there is no active view, stores it in a local called `gameObject`, and passes it to `EventSystem.current.SetSelectedGameObject`. The first method also reads an `Animator` from that element when it is not null. The controller is probably a MonoBehaviour, so this local hides the inherited `gameObject` property. A reader could think the controller is selecting or animating itself, and a later edit that means the controller's own object would quietly get the view's element instead.

I'll rename the local to `elementToSelect` in both methods and update every use: the selection call, the null check, and the `GetComponent<Animator>()` call. Behaviour stays the same: the same value is selected, the null handling is unchanged, and `_waitSomeFrame = 20` is still set. The change only affects local scope, so nothing else needs updating. Existing tests would only need to confirm that the selected element and the animator lookup are unchanged, both with and without an active view.